The ratio-filtering code that trims core turbo ratio controls is hard to read and review. Its local names do not say what they hold. One variable is called cratiolimitsmax but holds the smallest supported value of the core ratio limit. Another, coremaxromulti, holds the max turbo ratio control. The processor-family check also casts both sides to int before comparing, which hides the comparison itself. I want this code renamed and tidied so each name matches its meaning and the family check reads directly. Filtering behaviour must stay exactly the same, because it decides which overclocking ratios users can pick.

The method trims the supported values of several ratio controls in a fixed order. For families at or below HSW it caps each ratio control at its default plus allowed bins. It then looks up control 76 and the control whose id is ControlIdHelper.CoreMaxTurboRatio[0], and removes values of 76 that lie above the maximum supported value of that turbo control. Next, control 0, the 1.7 core ratio limit, has its AtBoot and Active lowered to match the turbo control. That happens only when control 0 is not settable and its Active is above the turbo control's Active. Finally, when control 0 is settable, each ratio control loses values below control 0's smallest supported value.

The problem is purely naming and form. The variable for the max turbo control is called coremaxromulti, which is an unclear abbreviation. The variable holding Min() of control 0's supported values is named cratiolimitsmax, which says the opposite of what it holds. A reader could easily think the filter drops values below a maximum. I'll rename them to coreMaxTurboRatio and minimumCoreRatioLimit, and update every use: the null checks, the Max() read, the Active comparison, and the two assignments.

For the family check, I'll drop the int casts and compare platformInfo.ProcessorFamily with ProcessorFamily.HSW directly. The other file already compares ProcessorFamily with >= in the same way. For an enum, the ordering comparison uses the underlying numeric value, so results are unchanged. The existing comment about relying on the enum's numeric order stays accurate. I'll keep it as is, because the reliance on order is real and worth flagging. I'm choosing not to restructure the logic, for example by guarding the empty lists before Max() or Min(). The existing comments say both can throw on an empty list. Changing that would alter behaviour, which this rename pass should not do.

Related files get the same treatment: typo fixes such as graphicsMultiplier, maxTurboBoost, voltageTargets and SameAddressVRDependency, and a literal control id swapped for a named helper. Enum members and fields renamed there need every reference updated, so I'll search for the old names across the project. Tests should pin the unchanged behaviour. Control 76 must be capped at the turbo control's maximum. A read-only control 0 above the turbo Active must be lowered for both AtBoot and Active. A settable control 0 must remove ratio values strictly below its minimum. The HSW bin limit must apply for HSW itself and earlier families, and not for later ones.